The hero movement script's Update is hard to read and review. Its boolean fields are checked against a local that is always true instead of being tested directly. The raycast distance is named `duration` and the touch loop variable is `widw`, neither of which says what it holds. Component and collider access goes through needless casts. I want this script read as plain, idiomatic Unity C#, consistent with how the other character movement scripts are being tidied, with exactly the same in-game behaviour: movement, dash, awakening travel, knockback, pickups and the special attack.

At the top of Update, a local `flag` is set to true and never reassigned. Every state check then compares against it: `this.hitado == flag`, `this.odamaanim == flag`, `this.ataque == flag`, `this.MenosVelocidade == flag`, `this.congelado == flag`, `this.awakening == flag`, `this.JFFF == flag` and `this.JFativar == flag`. Because `flag` is always true, each comparison means the same as testing the field itself. So I can drop the local and write `if (this.hitado)` and so on without changing any branch. The other character scripts use the same pattern under different names (`BothaoEspecialdown`, `rr`, `v5`, `y`, `s`), and they get the same treatment, so all of them read alike.

The raycast section uses a float called `duration` that starts at 0, is passed to `ray.GetPoint`, and is filled by `plane.Raycast(ray, out ...)`. It is the hit distance along the ray, not a duration. I'll rename it `hitdist`, the name the sasuke script already uses for the same role. The initial value stays 0f, so the first `point` is still the ray origin before any click hits the plane. The foreach variable `widw` becomes `touch`. Its meaning is unclear, and the inner loop works through `Input.GetTouch(num)` anyway, so the rename changes no logic. I'm not touching how that nested loop iterates; it is outside this cleanup.

The casts `((UnityEngine.Component)this).transform`, `((UnityEngine.Component)this).collider` and `((UnityEngine.Object)collision.collider).name` add noise. MinatMovement derives from MonoBehaviour, so `base.transform` and `base.collider` reach the same Component members. The file already uses `base.transform` and `base.animation` elsewhere, so this also makes it consistent. For `collision.collider.name`, the property is defined on `UnityEngine.Object`. I should still check that no derived type in this Unity version hides `name` or `transform` with a different member. If one did, dropping the cast would change which member is called.

Comparisons written against literals, such as `this.awakening == true`, `this.JFFF == false` and `this.tocandoemGUIs == false`, already say exactly what they test. They don't depend on a hidden constant, so I'll leave them alone rather than widen the edit. I'm also keeping every existing comment and the order of the checks. The note that congelado is checked after MenosVelocidade so that freezing wins still holds, because the sequence doesn't move.

Nothing else has to change alongside this file for it to compile. The fields keep their names and types, so inspector-serialized values and other scripts that set `hitado`, `JFFF` or `odamaanim` are unaffected. The sibling scripts are edited separately in the same style, and each should still compile on its own once its local constant is gone.

Since the intent is zero behaviour change, a test should pin down the observable results rather than the syntax. With MenosVelocidade set and moveSpeed above zero, speed should become 37.5, and with congelado also set it should become 0. hitado should push the hero back along local back at 50 units per second. A click while JFFF is set should still set destinationPosition from the plane hit and turn the hero toward it. The special-attack coroutine should still disable the collider and turn it back on at the end. A quick play-through of a click, a dash, an awakening jump and a heart pickup before and after the edit would confirm it.